Tests that share a process are leaking game static state into one another. A button tap in one test leaves a global click block in place, and an unfinished tutorial leaves its steps running. Later tests then see buttons that don't respond or tutorials already in progress. Each test should start the way a fresh process does.

GameFixture sets up a GameServer and a temp DataPath for each test. The game itself keeps some static state that nothing resets between tests. OnClickButton has a private static _gBlockTimer, which a tap sets to block every button. According to the fixture's comment, the countdown object that would clear it goes away with Reset, so the block can stay stuck. TutorialMan also holds _runningIndividualTutorialType and _firstTutorialStep as statics. Host already raises OnReset between tests, so I'm hooking a handler there. I'm registering it in the static constructor so it gets subscribed once, not once for every fixture instance. A per-instance subscription would stack up duplicate handlers.

_gBlockTimer is private, so I'm setting it to 0f through reflection. That way the game code stays untouched. If the field is ever renamed, GetField returns null and the handler throws, so the failure is loud rather than silent, which is what I want. The tutorial fields get set to None directly; I still need to check that those enum values and field accessibilities exist as I expect. A test should pin this down: tap a button in one test, and in the next test check that a tap goes through and that no tutorial is running.